The filter-coefficient code that mirrors the FFT output into taps and applies the Hanning window is cluttered with explicit `(double)` casts. They make the arithmetic harder to read than it needs to be. I want these expressions simplified so the formulas read plainly, with the computed coefficients staying exactly as they are today.

Today each tap is taken from `data[0, i * 2]` and divided by `(double)( fftOrder * 2 )`. The Hanning loop multiplies each coefficient by `0.5 * ( 1 - Math.Cos( 2 * Math.PI * ( (double)c ) / (double)( coefficientLength ) ) )`. In the window formula the casts do nothing: `2 * Math.PI` is already a double, so multiplying by `c` and dividing by `coefficientLength` both happen in floating point. For the tap division, the numerator is probably a double, since `data` looks like a double array. If so, dividing by the int `fftOrder * 2` is a floating-point division and the cast adds nothing. I still need to confirm the element type of `data`. If it were an integer type, dropping the cast would turn this into integer division and silently change the output.

I'm removing the casts rather than rewriting the expressions or adding helper variables. The goal is readability with identical results, and the existing comments already explain the maths. Nothing else needs to change. A test should pin the coefficient values before and after. In particular, it should check the documented 5-tap Hanning weights of 0, 0.5, 1, 0.5, 0 and the scaling by 1/(2·fftOrder).